The group-gain control in DSP_Studio is hard to read and maintain. Many of its local variables have meaningless names like `num` and `num2`, and the same name is reused for unrelated jobs: a selection count, a hit flag, a slider step, a pixel offset, a table row and a dialog answer. The code also carries redundant `(int)` casts on `array.Length` and other values that are already `int`. The same noise shows up in the socket buffer code and the packet-alignment code. Please clean this up so each local says what it holds. Behaviour, drawing and messages must not change at all.

The slider and group panel code works, but a reader has to reverse-engineer every local. In the mouse-up path an `int num` counts how many of `upos` and `cajas.Focus` appear in the array from `Selected_Workspace(false)`. If that count is below two and the array has more than one element, `m_Pos` snaps back to `vmig`. In `Detectar_Slider` another `num` is just a 0/1 hit flag for the rectangle with x from 11 to 280 and y from 55 to 91, exclusive. In the move handler a `double num` is the raw slider step computed from `(_x - 26) / vpas`. In the paint routine `num2` is a pixel width or offset, reused three times. Every one of these is called `num` or `num2` and tells the reader nothing.

My plan is a pure renaming pass with no logic touched. The counter becomes `inSelection`, the flag `hit`, the double `step`, and the paint width `pixels`. In the group-list refresh `num` holds the index of the row whose name equals `m_Grupo`, or -1, so it becomes `row`. In the cell painter `num` and `num2` are the top (snapped to a multiple of 39) and left of the cell bounds, so `top` and `left`. The result of `Gestio_Missatges_Select` drives the `ModoEditReduit` decision when it equals 3 and is otherwise only compared to 0, so `answer` fits.

I also drop `(int)` casts that do nothing. `Array.Length` on an `int[]` is already `int`, and so is `lgrupos.Length` in `Insertar_Grupos`. These casts appear in the mute, standby and auto click handlers and in the group-select check. I am not renaming `array`, `i` or the other method-level names. A wider rename would touch much more surface and make it harder to confirm nothing changed.

The same treatment belongs in the socket class and the packet builder. In the socket class the ring-buffer index `num` becomes `index`, and the byte counter returned by the read loop becomes `read`. In the packet builder `(int)(pckSN.Length / 32)` is integer division on ints already, so the cast goes. I'll grep for any other `(int)…Length` patterns nearby. I won't chase the whole project in this pass.

I need to be careful about scope. In the paint method `pixels` must still be declared once before the if/else and reassigned afterwards, exactly as `num2` was. In the move handler `step` lives inside the else block only. In the mouse-up path `inSelection` keeps the same `< 2` and `> 1` comparisons. Removing the casts cannot change overflow or rounding, because no conversion was happening. In the packet builder, dividing then incrementing `bl` keeps the same block count. In the socket code `buffer_inici + i & buffer_size - 1` keeps its operator precedence, since I only rename the variable. None of the new names may shadow a field: the control has `m_Pos`, `upos`, `vmig`, `vpas` and `son`, but I should confirm there is no existing `row`, `top` or `left` member that would make code read ambiguously.

Since behaviour must not change, the check is that the project compiles without new warnings, and that the slider, group selection and mute/standby buttons act as before. Useful tests would pin the `Detectar_Slider` boundaries: points just inside and just on the edges of its rectangle. They would also pin the snap-back to `vmig` when focus and `upos` are not both in a multi-element selection, and the dB label text computed as `(m_Pos - vmig) * 0.5`.